In the flotage type filter, the throwaway random draw is stored in a variable called `num`. Readers mistake it for a count and cannot tell it is a wait time in seconds. Give it a clear name so the filter reads correctly. Behaviour must stay exactly the same.

In the loop over typeList, each type draws a random value with UnityEngine.Random.Range, between m_MinFrequency * 60 and m_MaxFrequency * 60. The comment above the draw says it only filters the list. A type is kept only when the draw is above zero, so one with both frequencies at 0 is never listed, and ReRandomFlotage draws the real wait again. The local holding that draw is called `num`, which says nothing about it being a wait. I'm renaming it to `wait` and changing its single use in the `> 0` check.

I could also pull the zero check into a helper or drop the random draw. That would change the RNG sequence or move logic for little gain, so I'm keeping it a pure rename. The other conditions stay as they are: CanShowFlortageByTime, CanCreatInRea, and the m_PlanetNumber check against migrantPlanetsNum. I still need to check that no other local named `wait` already exists in that scope. No test is needed beyond confirming it compiles and the same types get listed.